The Atol 10 driver's GetCheckTotal always returns zero, so callers cannot ask the register for the total of the receipt they have open. Instead they must add up their own line totals, which can drift from what the device computes. The method should report the device's running total for the open receipt.

Right now GetCheckTotal in the Atol10_Net class returns 0 if IsValid fails, and otherwise just resets dCheckSum to 0 and returns it. It never asks the device. The example program works around this by summing Math.Round(quantity * price, 2) itself. I'll have GetCheckTotal call the existing GetCheckInfo, take the check-sum out-parameter, and throw away the type, number and change values. Calling GetCheckInfo, rather than issuing a new device query, keeps one place that reads receipt state. The example can then drop its own running total and take the amount from GetCheckTotal before working out the card and cash split.

The test should check a few things. With one valid line of 2 × 45.5 and a rejected zero-quantity line, the total should be 91, to two decimals. That value should work as the payment passed to CloseCheck. After the receipt is closed, the total should drop back to 0.